The uniqueness check in `equalX` throws whenever a compared object, local or stored, has a null value for the property being checked. It should compare the values without failing, and treat two null values as equal, so that validation works for optional properties.

Right now `equalX` calls `p.GetValue(y, null).Equals(p.GetValue(x, null))` for entries in `localObject` and `poidObject` until one matches. When y's property value is null, that is a method call on a null reference and it throws. The doc comment already says so. Any optional property that is left empty in an existing record will break the check, even when x has a real value. I switch to the static `object.Equals(a, b)`. It returns true when both values are null, false when only one is null, and otherwise defers to the instance `Equals`. That matches the new doc comment, which says two nulls count as the same.

I could special-case null and skip nulls entirely, which is the usual "null isn't a duplicate" rule. The comment states the intended rule is that nulls match, though, so I follow it. That means a second null does count as a conflict. Callers that run this check over nullable properties probably need a look to make sure that is what they want. Tests should cover a null in y against a non-null x, which should not throw and not match; null against null, which should match; and plain equal and unequal values, which should behave as before.